The phone-test suites each keep their own helpers for finding a screen element's number and for seeding a phone data folder with saved thermostats. CloudRulesTests borrows CloudJobsTests' Num, and the Bluetooth tests have a slightly different Numero. These near-duplicates drift apart. The cloud rules tests should use one shared set of helpers that all phone tests draw from, with no change to what the tests check.

CloudRulesTests imports CloudJobsTests statically just to reach its Num helper. Num finds the first screen line that contains the text and starts with a digit, then returns the number before the dot plus an optional depois offset. BluetoothJobsTests has its own private Numero. That one has no offset but can pick the last matching line instead of the first. It also has private Salvar and preferences.json writing, and FirebaseLocal.TermostatoSalvo hand-builds a similar JSON. I'm moving these onto PhoneSession as public statics, since every phone test already depends on that class. Numero will take both depois and ultimo and keep the digit-first filter. Salvar and Salvos will build and write the saved-thermostat preferences. That way no test class has to reach into another.

In this file, the CloudJobsTests import becomes a PhoneSession import and the three Num calls become Numero. None of these calls use an offset, so the argument order doesn't matter here. CloudJobsTests also needs its Num calls renamed, and the Bluetooth tests need to pass ultimo by name now that it comes after depois. TermostatoSalvo will build through Salvar, so Apelido becomes the device name instead of "Chocadeira". I should check whether any cloud test depends on that nickname. No new test is needed; the existing taps and alerts should behave as before.